When a key is picked, the macro list is refilled with a press step and a release step. The local variable names for these two steps are vague and differ between the two similar copies of this code, which makes the pair hard to follow. Give both steps names that say which one is the key press and which is the key release, and use the same names in both places.

When a key mapping is chosen, the method clears the ListBox and adds two MacroStep items for the same bymap, both with wDelay 0. The first has IsKeyUp false and the second has IsKeyUp true. In this file the locals are named newstep and upstep. In the matching App.Struct code they are stp1 and stp2. "newstep" hides the fact that it is the key-down half, and the two copies use different naming for identical logic.

I will rename the pair to keydown and keyup here and in the other copy, leaving behaviour untouched. Values, ordering and the Clear call all stay the same. Merging the two copies into one shared helper is an obvious next step, but it goes beyond this tidy-up. Since the names are local only, nothing else depends on them. A check should confirm that the list still holds exactly two steps, press then release, with zero delay and the chosen map.